The codebase mixes two spellings for string helpers: some places call the framework type name (String.Format, String.IsNullOrEmpty, String.Empty, and String as a local variable type) while most of the project uses the C# keyword form. In DroppableBlueprint and the other droppable classes, the audio manager, GUI panels and elsewhere, the style is inconsistent, which adds noise to reviews and trips style checks. The wanted outcome is that every such use is written with the lowercase keyword alias, with no change at all in behaviour, output text or caching logic.

In DroppableBlueprint, ToString builds its description with String.Format, and the localized name, symbol and ItemDefinition getters guard their lazy lookups with String.IsNullOrEmpty. The lowercase string keyword is simply an alias for System.String, so these calls compile to exactly the same thing. The problem is purely stylistic: the project otherwise favours the keyword form, and the capitalised spelling keeps showing up as a style inconsistency. There is no bug to fix here, and I want to keep it that way.

The approach is a mechanical rename of the type name to the keyword wherever it is used as a type or to reach a static member: Format, IsNullOrEmpty, Empty, and local declarations such as the affinityMappingName and turnName variables. I am deliberately not touching the surrounding logic even where it looks odd, such as the repeated null check on TextProperties.Label in MessagePanel, or Boolean.TryParse in PanelFeatureResume, which uses a different type name and is outside this sweep. Mixing behavioural edits into a rename would make review harder. I also keep the format strings byte-for-byte identical, since ToString output may be read in logs.

The same rename has to go through the sibling droppables (Dust, GarrisonHeal, Integer, ArmyDefinition) and the other files that use the capitalised form, so the codebase ends consistent rather than half-converted. Files that would still need using System only for String probably keep compiling either way, but unused usings are worth a glance afterward. There is nothing new to test; the existing behaviour, including ToString text and the retry-on-empty caching in the getters, should stay exactly as it is, and a clean build is the main check.